Converting file-extension icons to PNG bytes, for both the small and large variants, never releases the Icon and Bitmap objects it creates. Each lookup holds GDI handles until finalization, so browsing many file types can exhaust handles or leak memory. These should be released promptly.

Today both icon paths, the small one in the default branch of the switch and the large one inside the try, call IconReader.GetFileIcon(extension, small), convert the result with ToBitmap(), and save it as PNG into a MemoryStream. Only the stream sits in a using block. The System.Drawing.Icon and the Bitmap are both disposable wrappers over native GDI resources, and here they are simply dropped. Every extension lookup therefore leaves native handles alive until the garbage collector runs their finalizers, which in a long-running UI can be a long time.

The fix I want is to wrap the icon and the bitmap in using statements, stacked in front of the existing stream using, so all three are released in reverse order once the PNG bytes are written. Disposing the bitmap before the icon is fine, because ToBitmap produces an independent copy. This keeps the data flow as it is, GetBuffer included. Cached results are unaffected, since only byte arrays leave these blocks.